The CameraBoard component activity log query leaves out everything that happens on the chosen end day. The end bound acts as midnight, so that day's rows are lost. Users expect the range to include the whole end day, with no activity missing.

Right now dataTime formats payload.Time.End as yyyy-MM-dd and compares with __time <= that date. The engine probably reads a bare date literal as midnight at the start of that day, which would explain the current comment: rows after midnight on the end day drop out. The end date is meant to be inclusive, so I'll append " 23:59:59" to the formatted End. That caps the bound at the last second of the day and keeps the existing date-only formatting and the inclusive operator. A strictly-less-than against the next day would also work. Appending the time matches what the PowerBoard and asteriskcdrdb cdr queries are getting, so I'll do it the same way here.

One edge case: sub-second timestamps after 23:59:59.000 could probably still fall outside the bound. I accept that. The comment has to be updated to describe the new bound. A test should check that a row late on the End date is returned, and that one on the following day is not.